Selecting the clip under the playhead no longer works, because the code still reads clip position properties from an older model. The clip model now exposes its timing as StartTime and EndTime, and the lookup should use those so the correct clip gets selected again.

When nothing is selected, this handler picks the first clip under the playhead. It takes tracks that are not muted, orders them by descending TrackIndex, flattens their clips, and returns the first clip where the playhead falls between the clip's start and end, both ends included. Today that check compares a `long` taken from `PlayheadPosition` with `StartPosition` and `EndPosition`. Those names no longer fit the clip model, which now uses `StartTime` and `EndTime`. The other view's hit-test has moved from `TimelineOffset` to `StartTime` in the same way.

I switch the comparison to `StartTime` and `EndTime` and declare `pos` with `var`, so it takes whatever type `PlayheadPosition` now returns instead of forcing `long`. I probably still need to check that `PlayheadPosition` and the clip times share a type, since the other view compares `TotalSeconds`. The inclusive bounds and the track ordering stay as they are. A test should check that a playhead exactly at a clip's start or end selects that clip, and that when two tracks overlap, the clip on the higher-indexed unmuted track is chosen.